In the editor's object input code, the loop that makes the selected object's child rigidbodies kinematic reuses the name `rigidbody` for its loop variable. That name also reads as the component property used just above, which makes the code confusing. The variables should get clear names, with no change in behaviour.

When a level object is selected, the code turns off gravity on `levelObjectSelected.rigidbody`, makes it kinematic, and freezes its rotation. It then gathers every Rigidbody on the object and its children into `componentsInChildren`. For each one it sets `isKinematic` and sets `rigidRestore` to 1. The loop variable is called `rigidbody`, so `rigidbody.isKinematic` inside the loop looks just like the `.rigidbody` property on the lines before it. A reader has to stop and work out whether the code touches the parent or the children. `componentsInChildren` also says nothing about what the array holds.

I'll rename the array to `rigids` and the loop variable to `rigid`. This is a local rename only. The loop body still sets each child's `isKinematic` and still sets `rigidRestore`, so behaviour stays the same. No other references need updating because both names are local to this block. The same kind of cleanup is going into several other editor scripts. A check should confirm that after selection every child Rigidbody is kinematic and `rigidRestore` is 1, the same as before.